The slot lookup helpers in SlotTable are harder to read than they need to be. Bounds checks and array indexing are full of casts that add nothing, the search loops use a generic counter name that hides what is being searched, and IsValidSlot keeps a throwaway local. I want these methods tidied so the intent is obvious to the next reader: the slot bounds check, the lookup, and the padded-or-bitrate-range rule. Every method must return exactly what it returns today for every input, including out-of-range slots.

Each public helper takes a ushort slot, checks it against SlotTable.SlotKinds.Length, then indexes one of the parallel arrays. The checks are cluttered with casts. GetSlotKind, GetSampleRate, GetBitrate, IsPaddedSlot, IsEnabledSlot and IsValidSlot cast Length to ushort. CalculateFrameSizeAt casts it to uint. Every index is written as (int)slot. GetSlotForRate walks the table with a local called num, and IsValidSlot copies PaddedSlots[slot] into a local called flag only to use it once. None of this changes behaviour. It only makes the reader stop and ask whether a cast matters.

C# already does what the casts spell out. A ushort indexes an array through an implicit widening to int, so (int)slot is redundant. Comparing a ushort to Length, an int, promotes the ushort to int, which is the comparison we want. The (ushort) cast on Length is worse than redundant, because it would wrap if an array ever had more than 65535 entries. These tables are probably around 120 entries, given the loop bounds of 13 and 120, so no real result changes. The plain comparison is simply the more honest one. In CalculateFrameSizeAt the old (uint) cast made the comparison happen in uint. Length is never negative, so comparing in int gives the same answer. The arithmetic on SampleRates[slot] / 588u is left as it is.

I'll rename num to slot in both branches of GetSlotForRate, so the loops read as searching slots and the returned (ushort)slot is clearly a slot number. I'll drop flag in IsValidSlot and read PaddedSlots[slot] directly in the result expression. The comment above it already explains that a padded slot is valid even with a bitrate of 0, so the local adds nothing. Short-circuit order stays the same: padded first, then the 40 to 320 bitrate range. I'm not adding a shared bounds-check helper or changing signatures. The aim is a smaller, clearer version of the same code, not a restructuring.

On edge cases, out-of-range slots must still give 0 from CalculateFrameSizeAt, GetSampleRate and GetBitrate, ReservedSlot from GetSlotKind, and false from IsPaddedSlot, IsEnabledSlot and IsValidSlot. That includes slot equal to Length and ushort.MaxValue. Every check still uses SlotKinds.Length while indexing SampleRates, Bitrates, PaddedSlots or EnabledSlots. That relies on the arrays having equal lengths. I'm leaving that as it is, but their definitions still need a look to confirm they match. No callers should need changes because no public signature moves.

Tests should pin current behaviour rather than new behaviour, so I'll use the examples in the comments. GetSlotForRate with FrameSlot, padded, should give 60 for 44100 and 90 for 48000. Unpadded with bitrate 0 and 32000 should give 30. SampleRateSlot should find rates within the first 13 slots. ReservedSlot should fall through to the default return.

For IsValidSlot, slots 31, 61 and 91 (bitrate 32) must be invalid, and 45, 75 and 105 (bitrate 320) must be valid. Padded slots must be valid despite bitrate 0. Add boundary slots at Length - 1, Length and ushort.MaxValue for every accessor. Also add a CalculateFrameSizeAt case with a known rate and milliseconds value, so the uint-to-int comparison change is covered by a test.